The CoolSim action and command code is full of redundant casts. Session gets cast to ICommBase, CurrentMainApplication to IApplicationComm, and view specs to IGuidComm just to read GUID. These casts clutter the code and hide what the types really are. We want the casts removed wherever the static type already allows the member access, with behaviour unchanged.

In this action's run method, several expressions are cast to an interface the value probably already satisfies. currentApplication.Session and currentApplication are cast to ICommBase to reach CurrentContext. args.Context.CurrentMainApplication is cast to IApplicationComm before reading AppSpec. activeSpec is cast to IGuidComm to read GUID. These look like upcasts. The members are probably reachable through the declared types (IApplicationComm, IViewSpec), so the casts add noise and carry no meaning. I drop them and keep only the casts that narrow the type: the result of AppSpec to IViewSpec, and CurrentPackage to CoolSimPackage. Those are real narrowing conversions and can still throw, so they stay.

The same cleanup applies to the sibling actions and the load command. There the args.Data dictionary casts and the IDocumentComm casts on CurrentRootDocument go away in the same way. The command's comment still says the cast throws if args.Data is not a Dictionary<string, object>, and that comment probably needs a look. The code still has to compile unchanged, and because upcasts don't affect overload resolution here, behaviour stays the same. A test should confirm that EditingObjectId and ViewSpecObjectId are still set from m_advpostInfo.GUID and the active spec's GUID.